The EVA module's cabin doors make no sound when they open or close. The lift's doors already play sounds, so these should too, and the event paths should follow the same naming. Also, the O2 recharge station's slot in the hub sits at z = 6. It should move to z = 5.5 so that it fits the hub's revised machine layout.

The builder sets up the EVA module's entrance, the dome's materials and the suit part, then attaches its tooltip. It never gives the module's audioSourceOpenDoor and audioSourceCloseDoor an event path, so opening or closing the cabin does nothing audible. The lift already names its door sounds under an event path hierarchy. I'll give the EVA module matching paths, "event:/Station/EVA/DoorOpen" and "event:/Station/EVA/DoorClose", and add a short comment tying them to that convention. I'd rather not invent a separate naming scheme or reuse the lift's own events. The cabin's sounds should be distinct but organised the same way. I still need to check that these events actually exist in the sound bank. A wrong path probably fails silently at runtime.

The hub layout is shifting elsewhere at the same time. The seismic suppressor and the ladder foot move to (2.5, 0, 2.5) and (-2.5, 0, 2.5), and the furnace moves to (6, 0, 7). So I'm pulling the O2 station from (-6, 0, 6) to (-6, 0, 5.5) to keep clear of its neighbours. A test should check that both door audio sources carry those exact paths, and that SlotO2Station ends up at that local position.